SeqSpecificKind on sequencer-specific (FF 7F) events gives back the wrong byte. It returns the first data byte, which is part of the manufacturer id, instead of the kind byte that follows it. Callers cannot tell one kind of our sequencer-specific event from another, so this needs to return the actual kind.

Right now SeqSpecificKind parses the event. If it is kind 0xFF7F and has at least one data byte, it returns m_trk.m_rgb[p.dataOff]. That is the first data byte. The events we write through TrkUtil.SeqSpecific start with a 3-byte prefix, the manufacturer id 7D 00 and then the kind, and callers read their payload from offset 3. So the byte returned today is the 7D of the manufacturer id. It is the same for every one of our events and carries no kind information. The fix is to return the byte at dataOff + 2 and to require dataLen of at least 3, so that short events still return -1 instead of reading past their data.

I am not adding a check that the first two bytes really are 7D 00. The comment states the prefix, and a check would be a separate decision. Callers that compare against the old value need a look, as does anything that relied on the first-byte behaviour. A test should build events through TrkUtil.SeqSpecific and confirm the returned kind. It should also cover 0-, 1- and 2-byte FF 7F events returning -1, and non-FF7F events returning -1.